The italic toggle action reads the current font style from the input attributes through a constant with an unclear name, so a reader cannot tell which CSS attribute it checks. The code should name the font-style attribute plainly and toggle italics exactly as it does now.

On a JTextPane, the action fetches one attribute from the input attributes and passes a flag to CSS.setFontStyle. The flag is true when the attribute is missing or is a FontStyle that is not italic, and false otherwise. This means a non-null value that is not a FontStyle also gives false. The logic is sound, but the key it reads, CSS.Attribute.anc, says nothing about what it is. The comment beside it, the FontStyle check and the setFontStyle call are the hints that it means font style. I want the code to say FONT_STYLE directly. A longer comment next to the cryptic name would still leave the name unreadable everywhere else it appears.

The key must stay the very same object that setFontStyle writes and the CSS parser stores. Otherwise the toggle would never find the current style and would always switch to italic. The bold action and the font shorthand converter use sibling constants for weight, size, family and variant, and they need the same treatment. Every remaining reference to the old names has to move too, or the build breaks. The constant's declaration probably needs the new name as well. A test should pin the three cases: no style turns italic on, italic turns it off, and a non-italic style turns it on.